Object creation and icon refresh code across the project is full of casts that do nothing. Examples are `as GameObject` or `(GameObject)` applied to `Instantiate` results, and an `(int)` cast on an item type. This makes the code noisy and inconsistent. The same cleanup is wanted in every file, with behaviour left exactly as it is.

This loop builds one cost item per entry in `mData.GetCostInfo().GetCostItems()`. For each entry it instantiates `mCostItem`, converts the result with `as GameObject`, parents it under `mCostGrid` and activates it. It then calls `KnapsackIconView.Refresh((int)item.GetItemType(), false)` and names the clone after the item type. The project's other `Instantiate` sites carry the same cast or a `(GameObject)` one. Unity's generic `Instantiate` returns the type of its argument, so when the prefab field is a `GameObject` the cast adds nothing. A similar shop controller already passes `v.GetItemType()` to `Refresh` with no cast, so the `(int)` is probably redundant here as well.

I drop both casts so this file matches the rest of the sweep. One thing needs checking: `mCostItem` must be declared as `GameObject`. If it is a plain `Object`, the assignment stops compiling. That would be better than the current `as`, which quietly gives null on a type mismatch. I also need to confirm that the `Refresh` overload chosen does not change. The test is simply that the project compiles and that each cost item appears under `mCostGrid` with the right icon and name.